Every data service's cache assistant implements IXmlCacheAssistant by hand. Each one parses the XML string into a document, takes the root element, casts the untyped object to its entity type, and serializes the node back to a string. The same boilerplate is copied into Programacao, Horario, Municipio, CBO, TabelaFeriados, ItemTabelaESocial and others. The goal is for each assistant to contain only the entity-specific code: reading fields from a node, writing fields to a node, the inclusion test and ID assignment, all strongly typed. Cached data must still read and write exactly as it does today.

Right now ProgramacaoCacheAssistant's FromXml builds an XmlDocument, calls LoadXml, and works from DocumentElement. ToXml does the same, casts objectData to Programacao, updates attributes and the complemento child elements, and returns node.OuterXml. EhInclusao and SetId both cast the object before touching Id. The other assistants repeat this pattern line for line. Only the attribute handling, the inclusion test and the ID assignment differ between them; the userData and id parameters go unused in all of them.

I want a generic base, CacheAssistant<T>, that implements IXmlCacheAssistant once. It will own the parsing, the casting and the OuterXml return, then call protected abstract members: Le(XmlNode) returning T, Grava(XmlNode, T), EhInclusao(T) and SetId(T, long). I prefer this to a static helper for the parse and serialize steps, because a helper would still leave each class with object signatures and casts. The base also has to handle SetId's ref object parameter. For these reference types, changing the instance in place and leaving the reference unchanged probably keeps today's behaviour, but I need to confirm that when I write the base.

The subclasses should keep their bodies as they are. CBO and Municipio still return false from EhInclusao, because their key is the official code. Programacao's Grava must still remove the complemento elements before writing them again. Casts such as (uint)id stay where they are. The base class belongs in a file of its own, and every other assistant gets converted the same way. Tests should round-trip each entity through FromXml and ToXml, check that the existing attributes and children are kept, and check the inclusion test and ID assignment through the interface.